The vehicle and mount scripts are cluttered with redundant Unity accessor chains. In the dragon controller, for example, `transform.root.transform`, `transform.root.gameObject.transform` and `if ((firstclickonfly))` appear throughout Update, the boarding handler and onClickFly. The same noise runs through the plane, helicopter, police and UI handlers. It makes the flight and boarding logic harder to read and review, and it adds needless property lookups every frame. I want these scripts tidied so each expression says what it means directly. Climb limits, speeds, turn rates, camera targeting and take-off rules must all stay exactly as they are now.

In the dragon script, Update reads `transform.root.transform.position.y` to cap climbing below 45. It then calls Translate and Rotate on `transform.root.transform` for vertical movement, turning at 40 per second, and the second-stick forward and side movement. In plane mode it also translates forward at 10 per second. A `Transform`'s `.transform` property returns the same component, so every one of those chains is just `transform.root`. The boarding handler does the same with `transform.root.gameObject.transform`, going from the Transform to its GameObject and back to the same Transform before handing it to `FollowTargetCamera.Target`. `onClickFly` wraps `firstclickonfly` in a redundant second pair of parentheses. None of this is a bug. It is noise, plus a few extra property calls per frame.

I'll collapse each chain to `transform.root` and drop the doubled parentheses. I'm not restructuring the branches. The climb test stays `< 45` with positive vertical input, and the descent branch still has no lower bound. The multipliers of 10, -10 and 40 and the use of `Time.deltaTime` stay as they are. This is a readability pass, so altering any flight behaviour would mix concerns. It might be tempting to cache the `CnInputManager.GetAxis` calls or `transform.root`, but that belongs to a separate change.

The same pattern needs fixing across the sibling scripts so the codebase stays consistent. PlaneDetectPlayer and HelicopterDetectPlayer use the same root chains and camera target. PoliceCarAI calls LookAt and measures distance on `transform.root.transform`. RCCGetInCAr has `handle.gameObject.transform`, and LoadingPanelHandler calls `.gameObject` on a result that is already a GameObject. A few other items go too. In HackingMissionHandler, `gameObject.transform` becomes `transform`. In InventoryButtonsActivator, `GetComponent<InventoryButtonsActivator>().enabled` becomes `enabled`. In PoliceHeliPointHandler, the `as GameObject` cast on the generic `Instantiate` goes, the `_heli` local is renamed, and the empty public constructor is removed. A MonoBehaviour shouldn't declare one anyway, and removing it leaves the implicit default in place.

Behaviourally everything should be identical, so the check is a regression pass rather than new tests. On the dragon, climbing should stop once the root reaches height 45 and descent should be unlimited. Turning and strafing rates should be unchanged, and forward drift in plane mode should be unchanged. The helicopter camera should still follow the root after boarding. Take-off should still fire only once, with the take-off animation only for the object named RedDragon. The project also needs to compile cleanly.